The cleanup that removes stored books uses variable names like downloadedBrokenBooks and brokenBook, which suggest every row is broken and downloaded. In fact the query covers all rows in booksToDelete, whatever their state. The names should match what the collection really holds so readers aren't misled.

The deferred query realmService.GetAll().Where(...) picks every row whose CompositePK matches an entry in booksToDelete. That set is not limited to the Downloaded state. The loop checks BookState == BookState.Downloaded before calling DeleteLocalOfflineContent, and the comment says other states just lose their row. The name downloadedBrokenBooks therefore overstates the filter, and I plan to call the collection storedBooks and the loop variable storedBook. Renaming is better than narrowing the query to Downloaded rows, because DeleteCollection has to remove all matching rows, not only the downloaded ones.

Behaviour stays the same. The query is still deferred and runs twice, once for the loop and once for DeleteCollection, so the content is deleted while PlatformOwnedBookId is still readable. This is a pure rename, so the existing tests should still cover the case where a mixed-state booksToDelete keeps its content-deletion calls and row removals.